In the MDFe document layout, the toll (pedágio) header row squeezes "Responsavel CPF/CNPJ" and "Fornecedor CNPJ" into narrow columns, leaving "N Comprovante" to take most of the width. The three headers should share the row roughly evenly so the toll block reads properly.

The header row for the road-modal tolls is built by chaining three CampoAlinhado elements and then calling ComLarguras(15, 15, 0). Each column appears to get its share of the row from these values: the first two get 15 each, and the trailing 0 probably means the last column takes whatever is left. That leaves about 70 for "N Comprovante" and makes the CPF/CNPJ columns too narrow for their values. If the values are percentages, changing them to 33.3 and 33.3 gives three roughly equal columns. The 0 stays as the rule for the last column, so rounding stays covered.

The same header is built in another layout class with ComLarguras(15f, 15f, 0f), so I change that one to 33.3f as well to keep the two renderings consistent. The loop over Modal_Rodoviario_Pedagios that fills the data rows probably sets its own widths. I still need to check it, because the values have to line up with the new headers. A render test should confirm that the three header cells come out about equal in width.